The UI tests for choosing a school go straight to Device.Pick and Device.Tap once IzborSkoleActivity opens. They never check that the school spinner has actually been filled with the schools. If the spinner is empty or still loading, the tests fail in ways that are hard to read, or they pass without testing anything. The tests should first confirm that the expected schools ("OŠ Prva", "OŠ Druga") are on screen before interacting.

Right now, after Okruzenje.Aktivnost("IzborSkoleActivity"), one test picks index 1 of izborSkole_spinner and then taps izborSkole_nastavi_btn. The other test taps the continue button without picking anything and expects nav_header_skola_ime to show "OŠ Prva". Both rely on the spinner holding the right items in the right order. If the list loads asynchronously, the pick or tap can run before it is filled. Picking index 1 would then miss. Tapping with the default selection would rest on a first item that has never been checked.

I'll add Okruzenje.Ekran("[0 OŠ Prva | 1 OŠ Druga]") in both places, before any interaction. Ekran probably waits until the screen matches, which also removes the race. It also fixes the indices and order that the later assertions depend on. The same check has to go at the spinner step in the language test. That test should wait for jeziciSpinnerPostavke to show "Hrvatski jezik" before picking index 0.